The device report logs the wrong memory figures. The "max" field holds the app's peak usage, and the "free" field holds the usage limit. Both should mean what their names say: the most memory the app may use, and how much is still free. Otherwise the analytics are misleading.

Right now PARAM_MEMORY_MAX is filled from DeviceStatus.ApplicationPeakMemoryUsage, which is the highest the app has reached so far, not a ceiling. PARAM_MEMORY_FREE is filled from DeviceStatus.ApplicationMemoryUsageLimit, which is really the ceiling. So the max field understates the limit, and the free field reports the whole limit whatever the app is using. The fix is to move the limit into the max field and compute free as the limit minus DeviceStatus.ApplicationCurrentMemoryUsage. I could instead have swapped in some other property, but there doesn't seem to be a direct "free" value, so subtraction is the natural way to get one.

Both values stay in bytes until the division by 1024. I subtract before dividing so that truncation happens once, at the kilobyte step. Usage should not exceed the limit, so a negative result is unlikely, though nothing here guards against it. Whatever consumes these keys downstream probably still expects kilobytes, and that's worth checking. A test should pin down that max equals limit/1024 and free equals (limit − current)/1024.